The configurator handles three device settings wrongly. On a unit running firmware exactly at version 2.96, the features for that version stay off, although features for 2.77 and 3.00 turn on at their exact version. The auto-setback target shown in the dropdown is wrong for some raw values, depending on whether demand control is on. When writing parameters, the supply and extract fan speed ratios for user settings 1 and 2 are sent to each other's parameters. Users see wrong options and store reversed airflow ratios, so all three need to match the device.

When firmware loads, the view model sets IsVersion277 with `>= Version277` and isVersion300 with `>= Version300`. isVersion296 uses a strict `> Version296`, so a unit reporting exactly 2.96 counts as older than 2.96. That is an off-by-one in the comparison and does not match its neighbours, so I am changing it to `>=`. I am leaving IsOldVersion (`<= Version277`) alone, since it is a separate concept.

The AutoSetbackTo.Changed handler turns the 1-based raw value into a list index. It subtracts 2 only when the raw value is 5 and DemandControllerEnable is false, which puts raw 5 at index 3. That is wrong, because the item for raw 5 sits at index 4 in both lists. The entry that moves is the one for raw 6: with demand control off the list has five entries, so raw 6 has to land at index 4. I am moving the special case from 5 to 6 and rewriting the comment to describe the real layout. This also means raw 5 and raw 6 both map to index 4 when demand control is off. I want to check the list contents against that, and look at whatever turns the selected index back into a raw value, so that a round trip gives back the value the device sent. A test should cover raw 5 and raw 6 with demand control on and off, and one ordinary value such as 3 that simply becomes raw minus 1.

In the parameter write list, ExtractFanSpeedRatioExtract1 and 2 are filled from FANUserSetting1 and 2 SpeedRatioSupply, and SupplyFanSpeedRatioExtract1 and 2 from SpeedRatioExtract. The parameter names make it clear these are crossed. The fix is to pair each Extract parameter with SpeedRatioExtract and each Supply parameter with SpeedRatioSupply. I should also check the read side that fills these properties from the same parameters. If it is crossed the same way, the two swaps have been cancelling out on round trips, and fixing only the write would then break it.

A test should check that a user setting with different supply and extract ratios writes each ratio to the parameter with the matching name. A second test should check that firmware exactly equal to Version296 sets isVersion296 to true.